On the quick begin-work bill, scanning with a process step chosen always loads exchange bill 19623, whatever flow card was scanned in. The bill number, batch and department come from the wrong card. The scan should use the row of the card actually scanned, for the chosen step.

Right now the scan handler sets lngMainID to the constant 19623. It then queries h_v_Sc_ProcessExchangeBillList by that hmainid and by HProcID taken from txtHProcID.Tag. That means the process filter is honoured but the card is not. Whatever flow card the operator keys into txtHProcExchBillNo, the form fills in another card's bill, batch and department. It looks like a leftover test value. The card-scan step probably leaves the scanned card's hmainid in txtHICMOBillNo.Tag, so I'll read it from there with ClsPub.isLong rather than re-looking up the bill number text. That needs confirming in the KeyDown handler.

If nothing has been scanned, the Tag is empty. Then isLong presumably gives 0 and the query finds no rows, so the existing empty-result branch handles it. A test should seed card 5 with two steps and card 19623 on step 2 in the other department. It should scan LZK5, choose step 2, and assert that the bill, batch and department come from LZK5.